When a site's favicon file already exists in the WebFavicon folder, the favicon lookup returns whatever image an earlier call left behind, or null, instead of that site's icon. Repeat lookups should return the correct cached icon for the requested site.

Right now the method downloads the favicon into img, and only when "WebFavicon/" + saveName does not exist does it compose the image and assign the static webpicture. If the file is already there, nothing touches webpicture, so the caller gets the previous site's picture or null. The comment above the check even documents this. The fix is to add an else branch that loads the saved PNG into webpicture.

I load it with new Bitmap(path) inside a using block and copy it into a fresh Bitmap. A plain Image.FromFile or new Bitmap(path) keeps the file locked for the image's lifetime, which could break later File.Delete or overwrite calls. The same stream-lifetime issue applies to img: Image.FromStream needs its stream alive, and the response stream is disposed right after. So I copy that into a new Bitmap too. I also reword the comment. A test should call the method twice for the same URL and check that the second result matches the cached file, not null and not another site's icon.